Comparing two load dimension DTOs for equality throws a NullReferenceException whenever one of the trimmed text fields is null on either side. The affected fields are load code, manufacturer, other load type, axle spacing, axle weight, house move licence number, house mover licence number and comment. These fields are often empty for a given load, so a plain equality check can crash whatever is calling it, such as change detection. Equality should simply work. Two nulls count as equal, a null and a non-null value count as different, and non-null values still compare with surrounding whitespace ignored.

The Equals override on this load dimension DTO chains many comparisons with &&. Numeric and identifier fields go through Object.Equals, which already copes with nulls. A group of string fields goes through String.Equals after calling .Trim() on both values, and that call needs a live string. If getLoadCode(), getLoadMfg(), getOtherLoadType(), getAxleSpacing(), getAxleWeight(), getHouseMoveLicNbr(), getHouseMoverLicNbr() or getComment() returns null on either object, the Trim call throws before the comparison can run. Other string fields, such as getSerialNo() and SpecialWgtF, are compared without trimming and so never had this problem.

The cause is simply that the whitespace-insensitive fields dereference their value without a guard. Optional text fields like comment or licence numbers are probably null quite often in practice, so this is a real crash path and not just a theoretical one. Because the fields are evaluated left to right and && short-circuits, a null only matters if every earlier comparison has already passed. That makes the bug intermittent, which probably explains why it has gone unnoticed.

I want to keep the existing meaning of these comparisons: trim, then compare. The only new rule is that null is handled. A small private static helper that returns null for null and the trimmed string otherwise does exactly that. String.Equals(string, string) already treats two nulls as equal and null against non-null as unequal, so the helper's output can go straight into it. I considered normalising null to the empty string instead, for example with (x ?? "").Trim(). That would make null equal to "" and to whitespace-only strings, which changes equality for cases that work today in a way nobody asked for. Repeating an inline null check at eight call sites on both sides would be noisy and easy to get wrong, so one helper is cleaner.

Edge cases are as follows. Two nulls are equal. Null against "" is unequal, and so is null against "   ", because trimming the second value gives "" and not null. Whitespace-only against "" stays equal, as before. Leading or trailing spaces are still ignored, and the case-sensitive ordinal comparison is unchanged. The untrimmed fields keep their exact comparison. I am not touching GetHashCode here. Whether it is consistent with trim-insensitive equality is a separate question and still needs a look, since any hash over these fields should also avoid dereferencing nulls.

Nothing else in the file has to change. The helper sits after Equals inside the same class. Callers that previously caught exceptions around equality, if any exist, may deserve a look, but I know of none.

Tests should cover each of the eight trimmed fields. Each one should show that null on one side and a value on the other returns false without throwing, and that null on both sides leaves the result equal when everything else matches. They should also confirm that " ABC " still equals "ABC", that null does not equal "", and that a difference in a non-string field still makes the result false.